The map feature's Show/Hide and its reading of conditional-format fill colours no longer fit the shared Excel helpers: the progress type is now reached by its plain name, and colour derivation reports its result through an out argument. Maps must build and behave as before.

Right now Show and Hide take a Common.ActionProgress<LongActionInfo>, qualified by a namespace prefix. The stored-format code reads a conditional format's interior colour with ExcelColor.TryToDerive(interior, ref color). The highlighter code now calls TryToDerive with out, so the helper probably takes an out parameter. The Map class also appears to now pull in Lormevia.Common through a using, so the short name ActionProgress should resolve and the prefix should go. I'll switch the call to out rather than add a ref overload, which would keep two ways of doing the same thing. The existing `= default` on color is redundant but harmless, and I'll leave it.

Behaviour must not change. _color and _formatCondition are still set only when derivation succeeds. Dispose later reapplies _color to the condition's interior, so a failed derive must still leave the format unstored. A caller also passes the constructor argument by name, as analysedUF, and that needs to match Map's constructor parameter name; I still need to check it.

A test should show a map over a sheet with a coloured conditional format and hide it again. It should confirm the format's fill comes back and that progress reporting still runs.